The local variables in `MoveToNextUIElement` in the view code use a leading-underscore style (`_direction`, `_request`, `_elementWithFocus`). That style normally marks private fields, so the locals look like class state. They should follow ordinary camelCase naming so the method reads clearly and matches convention. Behavior must not change.

`MoveToNextUIElement` builds a `FocusNavigationDirection.Next` traversal request and takes the keyboard's focused element as a `UIElement`. If that element exists and `MoveFocus` succeeds, it marks the `KeyEventArgs` as handled. The logic is fine. The only problem is that its three locals carry an underscore prefix, which in C# usually signals a field, so a reader may look for class members that do not exist. I'm renaming them to `direction`, `traversalRequest` and `elementWithFocus`.

I'm choosing `traversalRequest` over plain `request` because it says what kind of request it is. I'm not restructuring the method, for example by inlining the direction or using pattern matching, so the null check and the short-circuit before `MoveFocus` stay exactly as they are. The locals are used only inside this method, so nothing else in the project needs to change. Since behavior is identical, a test only needs to confirm that pressing the key still moves focus to the next element and sets `e.Handled` when the move succeeds.